When a server is removed, the code decides whether it goes through registry removal or through DA cache handling. That choice should depend on whether the resource actually is an OPC DA server object. It should not depend on the server's InstallType, which is being reworked to mean how a server connects (for example Local or Dcom), not which OPC kind it is.

Today both removal branches, the local one and the one where the EServer's Computer is not local, cast the resource to EServer and compare its InstallType against ServerType.DA. Only non-DA servers go to TSMI_RemoveServerFromRegistry_Click. Elsewhere InstallType is moving to a connection type, with values such as ServerConnectionType.Local and ServerConnectionType.Dcom. Once that happens, comparing it with ServerType.DA no longer tells me whether I'm dealing with a DA server. I could add a separate kind property. But the resource's runtime type already says it: a DA server is an OPCServer. So I'll test "resource is OPCServer" instead.

The branch is already inside an EServer check, so the cast for the registry call stays valid. I still need to confirm that every DA server really is built as an OPCServer. If any is not, it would now be wrongly removed from the registry. I also need to check that no non-DA type derives from OPCServer. A test should remove a DA server and a non-DA server, both local and remote. It should check that only the non-DA one goes through the registry removal path, and that the DA one is still handled by cache or user confirmation.